When one query builder is merged into another, the bound parameter values on the source builder get dropped. Executing the insert or update then runs the SQL without its parameters, so named placeholders are left without values. Merged builders should keep and send every parameter value.

The merge method copies the update columns and assignments from k through UpsertUpdateValue, but it never touches k.parameters. The execution path calls AppHelpers.ExecuteCommand(k, k2, text, flag) for both the insert and the update branches without passing any parameter collection. So placeholders in the text, whether they come from this builder or a merged one, have no values supplied. I'm copying each entry of k.parameters into this.parameters by key with an indexer assignment, not Add. That way a duplicate key takes the incoming value and doesn't throw. Then I pass parameters to both ExecuteCommand calls.

ExecuteCommand probably needs an overload or optional argument that accepts the dictionary, and I still need to check that. The sibling builder classes need the same merge-and-pass fix. A test should merge two builders with overlapping and distinct parameter keys, confirm the later value wins, and confirm both insert and update receive the merged set.